Requesting field metadata for a Dynamics NAV table has two problems. First, the database connection opened for the request is never closed or disposed, so repeated metadata calls can leak connections. Second, the check for whether a text-like column holds any non-blank value can fail on column types that rtrim does not accept directly. Metadata retrieval should release its connection and handle all string-like column types.

In GetTableFields I open a connection through DatabaseHelper.GetDbConnection, take the table name from entity after its first six characters, and pass the connection to DatabaseHelper.GetTableFields. The connection is never disposed. Each metadata request therefore leaves a connection open until finalization, and under load the pool can run dry. I'll open the connection in a using block and assign the resulting List<DatabaseField> to a variable declared outside it. That way the connection is disposed before the metadata list is built, and the later code does not need to change. This probably relies on GetDbConnection returning something disposable, which I still need to confirm.

The blank-string probe builds "select top 1 field from table where rtrim(field) != ''". rtrim on SQL Server can fail for some types, such as legacy ntext columns. Casting the value to nvarchar(max) before trimming handles char, varchar, nvarchar and text-like columns the same way. The existing behaviour stays: values that are only spaces still count as blank. Null values still compare as not-true, so they are not returned. A test should pin down two things: a column with only blank or space values is reported as blank, and an ntext column with real data is reported as not blank without an error.